Report and income queries are built by pasting ids, flags and dates straight into the SQL text with string replacement. That is fragile. A name that is a prefix of another can collide, and values get formatted into the text. Callers need a way to run a named query with its values bound as real parameters.

Today the database wrapper can only fill a DataSet from a finished SQL string through ds(sSql). Every report caller therefore rewrites @iItemId, @dtStart and the rest into literals before running it. The order of the Replace calls matters: @iItemId has to be replaced after anything that starts with the same text, such as @iItemIdX. Values travel as text, and that is the underlying cause. I'll add an overload of ds that takes the SQL plus a dictionary of parameter names to values. It adds each entry to a SqliteCommand with AddWithValue and fills the DataSet through a SqliteDataAdapter. I'm not adding typed parameters, because the callers already know the types and can pass int or string.

The callers have to change. The revenue, income and report builders pass dictionaries, with bools given as 1 or 0 and dates as yyyy-MM-dd strings. The invoice query quotes '@dtStart', and a quoted name would be a literal, so the caller strips those quotes. A list placeholder cannot be a single parameter, so it gets expanded into @lstResLines0, @lstResLines1 and so on. A test should check that every key the query uses is bound, and that the results match the old string-built output.